The graph visualization code has collected noise that makes it harder to read and review: explicit casts and string conversions that do nothing, and local names that no longer say what they hold. In the builder, for example, the RDF graph and the drawing graph are called graph and graph1, and every literal is called dtLiteral. I want this tidied so the code reads plainly, with no change at all to what gets drawn.

In this file BucketTime divides TimeOfDay.TotalSeconds by an interval that is first cast to double. TotalSeconds is already a double, so the division is floating point either way and the cast adds nothing. When time nodes are created, the bucketed DateTime is cast to object before it goes into UserData. That cast is also redundant, because the value is boxed implicitly, probably into an object-typed property. When building the Msagl graph, node.IRI has ToString called on it both for the Msagl node ID and as the edge source. Node is constructed from plain strings such as literal.Value and the NodeMap keys, so IRI is probably a string already and the call only adds noise.

I keep this strictly behaviour-preserving. I am not reworking the rounding or the node keying, even where the comments describe quirks such as literals sharing a node by lexical value alone. The builder's renames go along with this: rdfGraph for the RDF graph, graph for the Msagl one, and literal for any literal. Wherever graph1 is referenced, the reference has to follow the rename.

The one edge case is a null IRI. Calling ToString on it would throw, while passing it directly would not. I think that is probably unreachable, because the IRIs come from dictionary keys, but I should confirm it. A test should pin the output as unchanged: the same node IDs, labels, edges and DateTime UserData on time nodes, and bucket values matching the comment, where a 5 second interval turns 12:00:07 into 12:00:05 and 12:00:08 into 12:00:10.